A membership provider configured as "Cybevex.MembershipSecurity.BasicWindowsMembershipProvider,Cybevex.MembershipSecurity", with no space after the comma, is not recognised as the basic Windows provider, so its setting is never mapped to "Windows". That configured form should be recognised.

Right now the branch compares providerTypeString, ignoring case, against two forms: the bare type name, and the assembly-qualified name with a space after the comma. When either matches, providerSettingName becomes "Windows". A value written as type and assembly joined by a bare comma matches neither, so the branch is skipped and the provider is not treated as the basic Windows one. Exact Equals is the cause: any difference in whitespace is a miss.

I'm switching the assembly-qualified literal to the no-space form so that this configuration maps to "Windows". The bare type name and the case-insensitive comparison stay as they are. The catch is that the spaced form will stop matching. Before relying on this, I need to check whether providerTypeString is trimmed or normalised earlier, and whether configs written with the space still occur. If they do, that is a regression to raise, not a tradeoff to accept. A test should confirm that the no-space form, in mixed case, sets providerSettingName to "Windows". It should also record what happens to the spaced form.